The truss tests file has become a grab-bag. One test clicks the Document menu's framing sort buttons. Another starts by selecting webs and chords from the Elements menu, then goes on to calculate truss volume and to create and disassemble a truss assembly from the Document menu. When it fails, it is hard to tell which menu or tool broke. I want the Document menu's tools tested alongside the rest of that menu, and the truss tests kept to the truss tools themselves, with every current check still in place.

Today the truss tests class holds three tests. The section-view test is truss-specific and stays put. The framing sort test builds a DocumentAsyncMainViewVM and clicks SortStructuralFramingByID, SortStructuralFramingByMark and SortStructuralFramingFromStartToEnd, then reads marks back. The third test, TheTrussMembersAreSelectedCountedAndAssembled, clicks SelectWebsAndChords on an ElementsAsyncMainViewVM. It then switches to a DocumentAsyncMainViewVM for CalculateTrussVolume (capturing Console output), CreateAssemblyFromTruss and DisassembleTrussAssembly. Two private helpers, Mark and Change, serve only the sort test.

The trouble is organisation, not behaviour. Two of these tests are really about Document menu buttons, and the combined test chains Elements and Document menu actions. A failure in the assembly step is therefore reported under a name about selecting members. Moving the sort test, and the volume and assembly half of the combined test, into a Document-menu test class gives each menu its own home. The truss class then keeps only the section view and SelectWebsAndChords checks. I rename the remaining test to say exactly what it checks: that selecting a truss and clicking SelectWebsAndChords selects members 43 to 46.

I could leave the helpers where they are or lift them into the shared Model class. But Mark and Change are only used by the sort test, so they move with it. The Document-menu class gets its own Mark taking a UIApplication, which needs the Autodesk.Revit.UI using there. Change goes across as-is. After the move, the truss class probably no longer needs the System.IO and System usings that StringWriter, Console and Action relied on. I still need to check which usings it keeps, so nothing unused lingers and nothing needed goes.

Splitting the combined test is safe if the second half never relied on state left by the first. It doesn't. It calls uiApp.Select() with no ids before CalculateTrussVolume, which clears the webs-and-chords selection. It calls uiApp.Select(42) before CreateAssemblyFromTruss. Each test opens its own model with Open(oak: true), so the moved half starts from the same sample it would otherwise reach. Its expectations also stay valid: the "TrussB_Common 42: 0.069 m³" line, the assembly members 43 to 46, and after disassembly a missing assembly element and an invalid AssemblyInstanceId on member 46.

The tests should pin the same facts as before, now each under the menu that owns the button. The truss side checks that SelectWebsAndChords yields exactly 43, 44, 45 and 46. The Document side checks three things. The sort marks come out as 1, 2, 3 by id, as 3, 2, 1 by mark after the B10/B2/B1 edit, and as 3, 1, 2 along picked line 60. The volume line is printed. The truss assembly round-trips.